The business-layer exception helper only logs failures. Callers cannot react to an error, for example by resetting state, and cannot run cleanup whatever the outcome. Interface code also needs a way to log exceptions without the window crashing.

Today TryCatchBussinessLayer runs the action, and on any exception it logs through _logger.Error with the ErrorCode and swallows it. A caller that must undo something on failure, or release something in every case, has to wrap the call in its own try/finally. That duplicates what the helper exists to centralize.

I am adding two optional parameters, errorAction and finallyAction, both defaulting to null. Existing two-argument call sites compile unchanged, and I avoid a set of overloads. On failure errorAction runs after the log entry. finallyAction goes in a real finally block, so it runs on both paths. If errorAction itself throws, finallyAction still runs, but that exception escapes; I accept that. I am also adding TryCatchUILayer, which logs under a fixed "UILayer" message and does not rethrow, so UI handlers stay alive. Tests should check the ordering (log, then errorAction, then finallyAction), that finallyAction runs on success, and that null callbacks are skipped.